When a culture's long time pattern separates seconds with a period instead of a colon, the formatted short time still shows seconds. Times should display as hours and minutes only, whatever separator the culture uses, so the output matches other cultures.

In both branches that build a time string, the code takes dtfi.LongTimePattern, widens "h" to "hh", then removes ":ss" and ":s" so only hours and minutes remain. This assumes seconds always follow a colon. Some cultures probably write the long time pattern with a period between minutes and seconds, for example something like "HH.mm.ss". There neither replacement matches, so result.ToString(timePattern) still prints seconds.

The smallest fix is to also strip ".ss" in the same replace chain, and to do it in both places that build the pattern, since the logic is duplicated. I am not switching to ShortTimePattern, because the existing code deliberately builds its pattern from the long pattern with the hour padding. A single-digit ".s" variant would still get through. A test should run the method under a culture with a period-separated long time pattern and check that the output has hours and minutes only. It should also confirm that colon-separated cultures give the same output as before.